Several error-code comparisons and Unix-time assignments in the task manager code wrap values in `(int)` casts the compiler does not need. They add noise and draw redundant-cast warnings. Remove them without changing any behaviour, so the code reads cleanly.

In the security-entity path, `_error.ErrorCode` holds the result of `ep.setSecurity` and of the associations call. Each is checked against `(int)ErrorCode.errorCode.success`, and a failure is logged with the error string. The cast only converts the right side to an int. Dropping it only compiles if `ErrorCode.errorCode.success` is itself an int constant and not an enum member, which is probably so given the redundant-cast warnings. I still need to confirm that before removing it. The same cleanup covers `ERROR_CODE_TM_NOERROR`, `OperationType.ADVANCED_BACKUP_OPTIONS`, and the `Util.GetUnixTime` results, which presumably already return int.

I keep the comparisons as they are and touch no logic, so the failure branches fire under the same conditions. One comment that mentions "cast to int" needs rewording. No new test is needed beyond a clean build. Existing tests should still show that a non-success code reaches the logging branch and that stored Modified/Created times are unchanged.